The authentication HTTP module has accumulated small bits of clutter that make it noisier than it needs to be. It has an unused local, a redundant cast, a variable that is assigned but never read, and an over-qualified namespace reference. A stray "Step 1" label in a doc comment no longer fits. Tidy it up without changing any behaviour.

In OnPostAcquireRequestState, the HttpApplication `app` is cast from `source` but never used, because the method reads everything from HttpContext.Current. The `(IPrincipal)profile` cast is redundant, since profile's type already converts to IPrincipal. The same is true further down, where `IPrincipal principal` receives the chained assignment to context.User and Thread.CurrentPrincipal but is never read afterwards. In SelectRole, the `Utils.SecurityUtils.Roles` lookup can be shortened to `SecurityUtils.Roles`. That probably relies on a using directive for the Utils namespace being in scope, and I still need to confirm it so the short name resolves. The "Step 1:" prefix on the doc comment implies a numbered sequence that the surrounding comments don't continue, so I'm dropping it.

I'm deleting these outright rather than suppressing the warnings, because none of them has a side effect. The chained assignment still sets both context.User and Thread.CurrentPrincipal, and SecuritySession.Profile still gets newProfile. The 403 path, the ManyRoles branch and the illegal-role check all keep their current logic. No test change is needed beyond confirming that the build is clean and the existing authentication tests still pass.